The debug support code carries small leftovers that make it harder to read. GetDebugHeader fetches the message headers into a local that is never used. The initial-data truncation casts MaxArray to uint for no reason. This matches a wider cleanup of dead locals and redundant casts across the gateway, and behaviour should stay the same.

In GetDebugHeader I assign inputMessage.GetHeaders() to an IList called headers. Then the foreach calls GetHeaders() again and never touches the local. It is dead code and probably triggers an unused-variable warning. Dropping the local leaves the loop as it is.

Further down, when initialData.Length exceeds MaxArray, I build the truncated copy with new Object[(uint)MaxArray]. The length comparison already treats MaxArray as an int, so the cast adds nothing. It would only matter if MaxArray were negative, and then it would turn into a huge allocation rather than a clear error. I'll pass MaxArray directly and leave the copy loop, which is bounded by ints.Length, alone.

This is the same kind of tidying going on in the delegate and IO code. No tests should change. A quick check that the debug header lookup still works, and that initialData longer than MaxArray is cut to MaxArray elements, is enough.